The scene-building code has more than one private way of making a named child object under a parent. The gameplay builder and the weapon builder each make a bare child GameObject and then add a component or take its transform. Scenes already offers Child<T>, but it only works for component types. I want one shared way to create a named child under a parent that returns the object, its transform, or a component on it, so every builder uses it. Each builder should produce the same hierarchy it produces today.

Right now the gameplay builder has its own static Child(Transform parent, string name). It makes a new GameObject with that name, parents it with SetParent(parent, false), and returns the GameObject. Callers then chain what they need. Some add a component: BasicLauncherWeapon, CanvasGroup, Image, Camera, FlashAnimation. Some take .transform: the waypoints, the spawn points, the gate doors, the aim target. Some keep the GameObject itself: the FPS and third-person characters, the body, the hips, the detector, the overlay. The weapon builder does the same through a Child of its own. Scenes.Child<T> does the same parenting too, but its constraint is T : Component and it always calls AddComponent<T>. That is why it can't serve the GameObject or Transform cases, and why the local copies exist.

The fix is to widen Scenes.Child<T> so it covers all three cases. Then the local helpers go away. I'll relax the constraint to UnityEngine.Object and send the work through the Scenes New(typeof(T), name, parent.transform) path, casting the result to T. I still need to check that New treats the three kinds correctly. For GameObject it should return the created object. For Transform it should return the child's own transform, because AddComponent<Transform> can't work on a GameObject that already has one. For any other component type it should add that component. If New does not do exactly that, the Transform callers break first. I prefer this to keeping Child in Gameplay and Weapons. That would leave two almost identical helpers plus a third in Scenes, and the whole point is one place that decides how a child is parented.

The parameter is a Component and not a Transform. Every caller here passes a transform, so that's fine. The body goes through parent.transform, which is the same object. The parenting has to keep worldPositionStays false, as the old helper did. Several callers set localPosition right away: the gun at (0, 0.5, 0.8), the doors at (0, 0, 3), the left and right doors at ±1.5, the aim target at (0, 0.5, 0). Others set world position, like the waypoints and spawn points. Those values only mean what they meant before if the child starts at identity under its parent.

A few call sites need care. For the fade image, Image is a UI graphic, and the child picks up a RectTransform when it is added. That is the same as chaining AddComponent<Image> before, so nothing changes as long as New adds it the usual way. The Flash child returns the FlashAnimation, and the caller then adds an Image to flash.gameObject. The order of adding components is the same as before. In the player build, fps and third are still GameObjects, and third.SetActive(false) is called before the camera child has been added, so its behaviour stays the same.

In the same change the weapon builder has to switch to Scenes.Child with GameObject, Transform, LineRenderer, throwgrenade and Camera as the type arguments. Then its private Child can go too. After that, no call to a bare Child should be left in either builder, and the compiler will confirm it once the helpers are deleted.

A test should build a parent and call Scenes.Child with GameObject, Transform and a component type. It should check four things. Each returned value is of the requested type. Each child has the given name. Each child's parent is the passed object. The child's local position is zero. For Transform, the test should check that the result is the new child's own transform. A broader check would compare the built player, gate and enemy hierarchies by name and component against the old structure.